When a usage code is added to a part and the part is saved twice, the second save writes the usage again. Removing that code afterwards also does not delete its own row. A usage should be stored once, and removing it should clear it from the part.

A usage item made by NewPartUsage keeps a null PartID. After its insert runs, CheckRowsAffected is called and nothing else happens, so the item is never marked old. The next save of the identification, for example after only PartName changes, probably treats it as new again and inserts a second row. A later RemoveUsage then has no PartID to delete by, so its row likely stays. The fix I want is in the insert path: once the row count checks out, load partID into PartIDProperty and call MarkOld. That makes an inserted item look the same as one that was loaded, with no need to re-fetch the whole list after saving. I also have to update the PartIDProperty comment to match.

The test should add "BRK" and save. It should then change the name and save again, and check that a fresh Get returns exactly one "BRK". After that it removes "BRK", saves, and checks that the list is empty. Whether the delete path keys on PartID still needs a look.